The family-instance helpers offer no way to get the lines a placed family instance draws in particular line styles. Pipe-placement code needs, for example, the detail or symbolic lines a family draws in a named style, in model coordinates and grouped by style name. Each caller writing its own geometry walk is error-prone.

Right now the extension class only resolves references on a family instance, appending a message when a reference is missing. Nothing reads its curve geometry by graphics style. I'll add a static helper that takes the document, the instance and a list of style names. It gets the geometry with IncludeNonVisibleObjects and ComputeReferences enabled, so invisible or symbolic lines are not dropped. For each GeometryInstance it walks GetInstanceGeometry rather than the symbol geometry, so the lines come back in model coordinates. Each Line whose GraphicsStyleId resolves to a name in the requested list goes into a dictionary keyed by that name.

The edge cases are these. A null geometry returns an empty dictionary. Curves with an invalid style id, and styles whose element or name is null, are skipped. Only the styles actually found become keys, so callers must not assume every requested name is present. Arcs and other non-Line curves are ignored on purpose. A test should place a family with lines in two styles plus one unrequested style. It should check the keys, the line counts, and that the coordinates are transformed to the instance's placement.